The barcode label loop keeps a one-use local for each `BarCodeInfo` it builds before adding it to the list. The same pattern of single-use temporaries shows up in other forms. These temporaries add noise without adding meaning. The loop should build and add each entry directly, and labels must come out exactly as they do now.

In the loop, each data row becomes a `BarCodeInfo` stored in `brn`. Its fields are the current `RowGroup` and `ColumnGroup`, the product name, the barcode wrapped in asterisks, `sRate` converted to double, and the bare `Code`. On the next line the object goes into `lst`, and `brn` is never used again. This is a pure cleanup. I'll create the object inside the `lst.Add` call and keep the initializer exactly as it is, with the same null-coalescing, concatenation and `Convert.ToDouble`. Order, grouping and the `c++` column advance stay the same.

The same pass drops other single-use locals elsewhere: `InvFormat`, the unused `newRow`, and `taxID`. A behavioural test is unlikely to be needed. If one exists, it should confirm that the list still has the same entries in the same order, with `BarCode` framed by asterisks and `Code` bare.